The shared car base class no longer fits the code around it. The match controller is now reached through its current match controller and exposes its track checkpoints as doors, and the camera's hit-shake call has a new name, so waypoint lookup, road-direction checks and the landing shake break. The AI driver, player car, skills and HUD also need things the base class lacks: lap progress, a top speed, whether the car is boosting past it, shield state, a boost by value and time, a crash sound, the car colour as a proper colour value, and outside read access to the "hit by speed" flag.

Right now the base car class finds its next waypoint through MatchControllderBase.instance.getWayPoint and measures the track with instance.trackArray. getRoadDir compares the local yaw of trackArray[index] and trackArray[nextIndex]. The rest of the match code has moved to a current match controller whose checkpoints are doors, read through getDoor. So every track lookup here has to go through MatchControllderBase.currentMatchController and its doors. I keep each bound as it is: the waypoint lookup still wraps to 2 when the index goes past the array length, and getRoadDir still falls back to 0 and still subtracts the length from nextIndex. Only the source of the array changes. I could keep an instance/trackArray alias on the controller instead, but that leaves two names for one list of checkpoints, and the callers being changed alongside already use doors.

The landing code calls camera.rs(0.8f) the first time a car lands while the camera is still unset. The camera now calls that StartShakeByHit, so I use the new name with the same 0.8 strength. The crash sound stays next to it. I also add a public method that plays the same "crash-edit01" effect with the same arguments, so that a car rammed by another can make that sound without copying the call.

Other classes read state that the base does not have yet. Lap tracking needs a current lap that starts at -1 until the start line is crossed, and the LAPNUM of the last Lap gate passed. Ranking wants a race value of lap times trackDistance plus the checkpoint index. I take trackDistance as MatchTrackTrigger.maxIndex+1, so that it follows the trigger setup and not a second count. The HUD turns the speed red while the car is boosting. That becomes a read-only check that currentSpeed is strictly above a new maxSpeed field. For the player car, maxSpeed is the upgraded cruise cap; for an AI car, it is its configured top speed. maxSpeed defaults to 0, so both the player and AI setup paths need a look to make sure they assign it. Otherwise any moving car reads as boosting. The thunder skill needs to know whether a shield covers the car, so I add a plain flag for that.

Missle now checks targetCar.isBeHitBySpeed from outside before it calls subCarSpeed. The flag is protected today, so it has to become public. Only the access level changes: hitBySpeed still drives it the same way. carColor changes from int to CarColor, which matches colorInfo. Anything that still stores or compares it as an int will stop compiling and probably needs a look.

For boosts given by value, I add a virtual addCarSpeed(value, time). It raises currentSpeed by value at once and then hands off to applyN2O with the existing speedUpRate, so the raised cap holds for the given time and the rate stays the same. It returns applyN2O's result: true when a new boost starts, false when it only refreshes one that is already running. I make it virtual so that the AI driver, which has its own speed-up item multipliers, can override it rather than fork the N2O logic.

Tests should pin down a few things. isInDrag is false when currentSpeed equals maxSpeed and true just above it. trackDistance tracks MatchTrackTrigger.maxIndex+1. curLap starts at -1. addCarSpeed adds the value right away and passes through applyN2O's return for both a fresh boost and a refresh. On a looped track, the next-waypoint lookup still wraps to index 2 past the doors length, and getRoadDir wraps nextIndex to the start. A first landing shakes the camera through the renamed call exactly once.